There is no test showing that a saved file selection in the project tree survives closing and reopening the app. The case to cover: tick some files (one inside a subfolder, one at the root), save the selection, restart, reopen the project and load it back. The files should come back ticked. Clearing everything and using the menu item behind ToolStripMenuItem12 should also bring them back. The test helper also cannot answer open or save dialogs yet, which blocks any such test.

WhenDialogShown polls for the next common dialog of type T. It runs the answer callback, then sets DialogResult to OK on the shown form. That works for the folder dialog. A Mono file dialog, though, treats a plain close as Cancel, so the FileName set by the callback never takes effect. Any save or load flow through ToolStripMenuItem2 or ToolStripMenuItem4 would quietly do nothing. So the helper has to accept a file dialog the way a user does: put the name into the dialog's own name box and press its Open/Save button. I plan to reach the private fields fileNameComboBox and openSaveButton on FileDialog by reflection. Those names are internal to Mono and could break, but the other options are worse: changing product code to suit the test, or faking the result, would skip the path a real user takes. Non-file dialogs keep the simple DialogResult path.

For the test itself, I expand "src" before ticking main.vb, because child nodes are probably filled in lazily. The snapshot name is built from the save dialog's InitialDirectory, so it also relies on that dialog opening in the project folder. After Close, DismissMessages answers the offer to reopen the last project. Before each menu click, it answers any confirmation.

The test should pin down four things. The snapshot file exists after saving. A freshly loaded project has nothing ticked. Loading the snapshot ticks exactly main.vb and readme.md. After ClearAll, ToolStripMenuItem12 probably reapplies the last selection and restores the same two files. I compare sorted FileInfo names so node order does not matter.